The password generator's main window gives no hint of whether the copy is licensed or how much of the trial remains. There is also no way to reach the registration dialog or the product's web pages (help, product page, support, other products, licence agreement, ordering) from inside the program. Users should see the remaining trial days in the window title and be able to register or open these pages from a Help menu, on Windows and on Linux under Mono.

Today the main form's constructor calls InitializeComponent and AddRangeControls, binds the special-type combo box, loads the profile history and shows the last profile. Nothing on the form reflects the licence state, and the menu strip holds only mnuFile. Program.Main now shows the registration dialog before frmMain only once the trial is over. So while the trial still runs, the user has no cue and no entry point to register.

I will add an UpdateTitle method and call it from the constructor. With a valid status from AppData.GetIsValidAppStatus, the title is just AppData.cAppName. Otherwise it appends a German "Testversion (noch N Tage)" suffix, with N taken from Program.GetTrialDaysLeft. The designer gains a Hilfe menu whose web items each keep their address in Tag. That lets one mnuUrl_Click handler serve all of them instead of one handler per item. Process.Start(url) works on Windows, but Mono's shell execute on Linux gives up before reaching its xdg-open fallback. On Unix I therefore start xdg-open with the url directly.

mnuRegister_Click opens frmRegister modally and calls UpdateTitle afterwards, whatever the outcome, so the title drops the trial suffix once a key is accepted. Tests for the dialog itself cover wrong or blank keys, the upgrade option and an unreadable trial date. It would also be worth pinning down that the title carries the trial suffix without a licence and plain cAppName with one.